The scenario select screen no longer builds against the current UI helpers. Several calls in it use names the helpers may not accept: button background values such as BTN_ON and BTN_OFF, a named fontSize argument on AlertBox.AlertParam, and a keepCameraRot argument on ChangePage. Other screens that use the same button background helper are in the same state. The screen should compile again. Its behaviour should stay the same: selected toggle buttons look highlighted and unselected ones look muted, error and confirm alerts still show their messages at font size 32, and choosing a cleared stage still opens the story-mode ready page.

The screen has three kinds of call that probably no longer match what they call. First, the toggle helper that takes pBtn, pImg and isOn sets the button's Image sprite with SprRefer.Instance.GetButtonBg, choosing SprRefer.BUTTON_BG.BTN_ON or BTN_OFF. Second, every alert, whether for a network error code, a stage that can't be played yet or the tutorial restart prompt, builds an AlertBox.AlertParam and passes the font size as the named argument fontSize: 32. Third, the CLEAR branch of the playability switch calls ChangePage with keepCameraRot: true.

The button background names are the clearest sign. Other screens ask the same helper for ON/OFF, SELECT/NOT_SELECT, HIGHLIGHT/DEFAULT, SELECTED/UNSELECTED, DARK, DISABLE, DEACTIVE, NORMAL, WHITE, BROWN, GRAY_BtnGreen and FCOIN_BIG. Those screens are being moved to a small shared set of BLUE, GRAY and GREEN. BTN_ON and BTN_OFF look like more of the same old names, so this file needs the same treatment. For an on/off toggle, the rule the ranking, ranking list, couple ring and couple-break screens use is BLUE for the active state and GRAY for the inactive one. I'll use that rule here so selected buttons look the same across screens. The pImg.gameObject.SetActive(isOn) highlight stays as it is.

For the alerts I'll pass 32 by position instead of by name. A named argument only compiles if the constructor's parameter really has that name. A positional argument only needs the fourth slot, after type, size vector and message, to be the font size. That slot order is an assumption I still need to check against AlertParam's signature. If the fourth parameter is anything else, 32 could land in the wrong field and still compile, and the only clue would be odd-looking alerts. The error-code alerts, the tutorial SELECTABLE prompt and the five Playable cases all follow one pattern, so one check covers them all.

The ChangePage call in the CLEAR branch will keep only the page and false. Dropping keepCameraRot is the simplest way to match the current signature. It may not be neutral, though. If ChangePage or the ready page used to keep the camera rotation because of that flag, the camera may now reset when moving from stage select to MAIN_PAGE_STORYMODE_READY. I need to look at what the camera does on that page change and decide separately whether anything else should carry that state. DynamicEnvironment.SetSelectSenarioIndex still runs before the page change, so the selected mode, episode and stage are passed along as before.

The rest of this area keeps its logic. The TCPLoader(false) calls on the error paths stay. NOT_ENOUGH_LV still formats story_next_level with storyParam.level. The text keys each Playable case shows stay the same. Besides the screens already moving to BLUE/GRAY/GREEN, any other caller of GetButtonBg or AlertParam with a named fontSize probably needs the same fix. A project-wide search for the retired enum names and for fontSize: will find them.

For testing, the first check is that the project compiles. After that, a quick pass in the scenario select screen should confirm three things: the active toggle shows the blue background with its highlight image and inactive ones show gray; a blocked stage such as BEFORE_STAGE or TODAY_LIMIT shows a 700 by 400 confirm box with text at size 32; and choosing a cleared stage opens the ready page with the right stage selected. I should also watch the camera during that last transition.